The cross-section drawing of a slot inlet on grade draws the gutter and road lines past the spread to the wrong length. The drawing uses separate horizontal and vertical scales, and the extension past the spread does not use the horizontal one, so the end of the line lands in the wrong place. The drawn lines should follow the real gutter and road slopes at any scale. Every inlet type's drawing has the same fault and should be fixed the same way.

Past the spread, the gutter line (m_SlotInletOnGradeLine) and the road line (m_RoadLine) are each extended to the left wall's top height, m_LeftLine.y1. Today the horizontal run is -m_LeftLine.y1 divided by m_Slope or m_RoadSlope, added to m_TopLine.x2. But m_LeftLine.y1 is a drawing coordinate, probably already scaled vertically. Dividing it by a slope gives a run in vertical-scale units, which is then added to a horizontally scaled x. When aScaleHorizontal differs from the vertical scale, the segment's drawn slope no longer matches the real one. Instead I take the real freeboard height, 0.1 * m_Depth, divide it by the slope, multiply by aScaleHorizontal, and then add m_TopLine.x2. I keep m_LeftLine.y1 as the end y.

The curb, grate, combination and gutter-section drawings build these lines with the same expression, so each one needs the same fix. I'll change the comment in the combination inlet that calls the run "unscaled" to say it is scaled horizontally. A zero slope still gives an infinite x2, and this fix does not change that. A test should use unequal scales and check that x2 minus m_TopLine.x2 equals 0.1 * depth / slope * aScaleHorizontal, in both the spread ≤ gutter-width case and the road case.